The ExportAiOMessageType registrations on the message classes hard-code the numeric message ID (72 for DSPPowerOffMessage), which duplicates the value the AiOMessageIDType enum already defines. These registrations should follow the enum, so the two cannot drift apart silently and the code reads clearly.

DSPPowerOffMessage already names its ID through the AiOSerializerMessage attribute as AiOMessageIDType.DSPPowerOff, yet its ExportAiOMessageType attribute passes the literal 72. Many request messages carry the same duplication (GetBatteryStatus with 2, GetDeviceStats with 82, and so on). If the enum value ever changes, or a literal was typed wrong, the export registration points at a different ID than the serializer attribute, and nothing catches it. Replacing the literal with the enum member cast to ushort keeps the attribute argument a compile-time constant and makes the enum the single source.

The cast to ushort is probably needed because the export attribute takes a ushort while the enum is its own type. The value is unchanged only if DSPPowerOff really equals 72. The same holds for every other message I convert, so each literal still needs checking against its enum member. A test should map every exported type to its expected ID and assert that this matches the ID on its AiOSerializerMessage attribute.